The road-scrolling script in patchGenerator spells its local position variable "positon". The shooting script has the same kind of typo in "tempararyforce". These misspellings make the code harder to read and search. They should be corrected without changing how the road pieces move or how the shot force is computed.

In Update, patchGenerator loops over RoadPieces. For each piece it copies transform.position into a local named positon and subtracts RoadSpeed times Time.deltaTime from z. If z drops below -RoadLength/2, it adds RoadLength, then writes the position back. The logic is fine. Only the name is wrong, so I rename it to position everywhere in the loop body. Because it is a local, nothing outside the method can depend on it.

The shootball class has the same issue with tempararyforce. That one is a private field, not a local, so I rename it to temporaryforce in three places: its declaration, the initial assignment and the hit-mode switch in hitforceapply, and the AddForce call. It is not public, so no inspector-serialized data should be tied to the name. Even so, I will check for any reflection or string lookups of it. No behaviour changes. A test should only confirm that road pieces still wrap at the same threshold and that shot force per hit mode is unchanged.